The config copy and the crosspoint clearing in this model still build their commands from the old constants: EProcessorType for the asset type, ECrosspointMode.NULL for the crosspoint, and ECmdTypes.SET for the matrix command. The rest of CommonUI now uses the DmsProtocol_V1 codes. This code should send the codes the current protocol expects, so copying a config and clearing its crosspoints keeps working with that protocol.

Today the copy command, a CAllocateRoomAssetCmd, gets its Type from EProcessorType.E_WONDERSOUND_CONFIG. The crosspoint loop sends a CMatrixCmd for each of the config's crosspoints. Each command carries a copy of the crosspoint whose CrosspointType is ECrosspointMode.NULL, with MatrixCmdType set to ECmdTypes.SET. The wider effort moves CommonUI onto DmsProtocol_V1.Constants.EDataType and the Enumerations types. Elsewhere, signal generator allocation now uses EDataType.SignalGenerator, so these old enums probably go away or no longer line up with protocol values.

I map each old value to its protocol meaning rather than keeping a parallel set of constants. The asset type becomes EDataType.Configuration. The crosspoint type becomes ECrosspointType.Clear, which the comment describes as -1, a removal. The command type becomes EMatrixCmdType.UpdateCrosspoint. The loop still copies each crosspoint before changing it, so the config's own list stays untouched, and the comment needs to say Clear instead of NULL. A test should check that the copy uses the Configuration type code and that each cleared crosspoint goes out as Clear with UpdateCrosspoint and the config's RoomLocationID.